Tuple results returned by our service interfaces are named inconsistently. Recurring expense SaveAsync returns lower-case success, message and id, while DeleteAsync next to it uses Success and Message. Callers should see one naming convention, with an id element whose meaning is clear.

In IRecurringExpenseService, SaveAsync returns a tuple named (success, message, id). DeleteAsync in the same interface returns (Success, Message), so callers get mixed casing depending on which method they call. The bare "id" also says nothing about what entity it identifies. I am renaming the elements to Success, Message and RecurringId, which matches DeleteAsync and the PascalCase style I am applying to CreatePurchaseReturnAsync. Tuple element names are not part of the runtime signature, so the types stay (bool, string, int) and only source that uses the names is affected.

I still need to check the implementing class. Its declared return type must carry the new names, because an implementation whose tuple element names differ from the interface's does not compile. Callers that read .success, .message or .id will break and must switch to the new names. Callers that deconstruct positionally are unaffected. There is no behaviour to test. A build of all callers is the real check, plus a quick confirmation that saving a new item still gives back its id through RecurringId.